There is currently no way to try the crew battle without going through the server's mission flow. That makes balancing and debugging battles slow. I want a debug launcher window. In it, I can build a team of up to four crew members and choose who each one is. I can remove any single row, and Play should be offered only once there is at least one crew member. Pressing Play should set up an active mission for that team, close the launcher and load the CrewBattle scene, so the battle runs exactly as it would for a real mission.

Today `MissionData` gets its ships, crew and bounty only from server responses. A player with no bounty has no `BountyData` at all, and the mission is inactive until the server says otherwise. The crew battle scene reads all of its state from `User.Instance.MissionData`. The launcher should therefore fill that same object rather than give the battle a separate debug path. That keeps the scene's code unchanged, and a debug battle behaves like a real one. For this I need a few server-free entry points. `MissionData.Debug_SetPlayerData` creates a blank `BountyData` when there is none. There are also debug nav data and `Debug_StartMission`, which activates the bounty. A `MissionShips` constructor takes ships and crew pairwise. `BountyData` needs setters for the current node and the unique id. `CrewMember.GenerateDummyCrewMember` builds a crew member the way a `CrewResponse` with no abilities would.

The launcher window has its own rules. Each row starts as Rook, and pressing the name appears to open a choice of crew, such as Vega, so the row can be changed. Each row has a Remove button that removes that row, not the last one. "Add crew member" disappears once there are four rows. The limit of four is not arbitrary: the new `MissionShips` constructor maps slots onto Mothership, Ship1, Ship2 and Ship3, so a fifth crew member would have no position. Play is hidden while the team is empty. On Play, crew ids are assigned by row index ("0", "1", …). Every ship is a `test_assaultling`, the player is put on node 0, and the bounty id is 1. After that the window destroys itself and the scene loads.

The first test should drive the whole flow through the GUI: add a row, switch it to Vega, add a second row, then Play. It should then check that the active scene is "CrewBattle", the window is gone, and the mission is active. It also checks the content ids in slot order ("002" then "001"), the instance ids, the ship CMS ids, node 0 and unique id "1". It should first confirm that the mission was inactive beforehand, so the activation comes from the launcher.

The second test should pin down the button layout. The debug console draws its own buttons first, so I count those after one frame and skip them. A fresh window shows only "Add crew member". After four adds and changing the first row to Vega, the layout is four name/Remove pairs and Play, with no Add button. Pressing the first Remove should leave three Rook rows, with Add back before Play. I run two frames after Remove because the removal probably shows up only on the following draw.